The game controller code has small readability problems. The field and constructor parameter holding the StopeCache are named as if they were a "service", which misleads readers about what they hold. A few locals only copy another value and are used once: a dot product in Reflect, a targetSpeed that just mirrors speed in both paddle-bounce branches, and targetX/targetY in the computer paddle's tracking. The same cleanup is happening elsewhere in the codebase. I want this file tidied to match, with no change to gameplay or physics: same velocities, same speed rescaling, same computer paddle movement.

GameController keeps its StopeCache in a field called _stopeService, and the constructor parameter is named stopeService. There is also a separate _cadService of type CadService, so the "service" name on the cache invites confusion between the two. StartGame only uses the cache to fill _gameState.StopeObstacles from GetStopeBounds(). Renaming the field and the parameter to _stopeCache and stopeCache makes the name say what the object is. Callers pass the constructor argument by position, probably. I will still search for any named-argument use of stopeService, because renaming that parameter would break such a call.

The other items are locals that add nothing. In both paddle-bounce branches, targetSpeed = speed is assigned and then used once in the rescale ball.Velocity * (targetSpeed / magnitude). Dividing by speed directly gives the same result, and the comment about keeping |v| equal to BallSpeed still holds. In Vector3.Reflect, dot is used once, so the expression can be inlined. In the computer paddle logic, targetX and targetY are copies of ball.Position.X and .Y read just before dx and dy are computed. Nothing writes to ball.Position between those reads, so reading the position directly is equivalent. I am leaving the 0.1 gain, the maxStep clamp and the Velocity.Z < 0 guard exactly as they are.

I considered pulling the duplicated rescale code from the two bounce branches into one helper. That is a bigger structural change than this cleanup aims for, so I am keeping it to inlining and renaming. The other files in this pass do the same kind of work, such as renaming lists to labels and returning ScheduleSummary directly, so this file stays consistent with them.

Edge cases are few. The magnitude > 0 guard still comes before the division, so a zero velocity is not rescaled. Vector3 is probably a struct, given the direct writes to ball.Velocity.Y. Reading ball.Position.X inline has the same value semantics as the old local copy. For tests, I want to pin down three things. Reflect must return v − 2(v·n)n for a known normal. After a paddle bounce with a nonzero offset, the ball speed must equal speed. The computer paddle must move by clamp(0.1·delta, ±maxStep) only while the ball's Z velocity is negative. Construction with a StopeCache must still populate StopeObstacles when the game starts.